The VIP page test in ShopTests clicks a reward detail's unfold button twice and expects it to fold back. It also makes its other clicks on that detail after folding. That is not how the page behaves: once the detail unfolds, its collider is switched off and it takes no more clicks. The test should match the real behaviour. Any click on the detail that it still needs should happen while the detail is folded. It should then unfold the detail and confirm the detail no longer offers a click. Without this, the test describes behaviour the game doesn't have.

Right now the test opens the VIP page and checks the VIP2 title, the detail text and the +50000 item. It then clicks OnUnfold, expects "收起", clicks OnUnfold again and expects "展开". After that it checks the recharge labels, and only then clicks OnAcceptReward and asserts that no dialog appears. The second OnUnfold click assumes the detail is still clickable once unfolded. On this page, unfolding turns the collider off, so that fold-back step tests something that can't happen, and the later reward click comes after a state in which the detail accepts no input.

I'll reorder the sequence. The reward-not-reached check (click OnAcceptReward, expect no dialog) moves before the unfold, while the detail is still folded and clickable. Then a single OnUnfold click, with "收起" asserted on labelUnfoldName. I won't try to keep the fold-back by some other route. The point is to pin down that the unfolded detail is inert, not to work around it.

To pin that down, I'll assert that GameFixture.Screen() does not contain "VipFunctionDetailInfoScript(Clone) click:". Screen probably lists each clickable object in that "name click:" form, but I still need to confirm that format so the assertion can't pass trivially. The recharge label checks ("0/10" and the "再充值10元宝…VIP1" text) stay, moved after the unfold. The OnRecharge click targets vipRecharge rather than the detail, so it should still work. The PayViewer and back navigation that follow stay unchanged.